The pager links on the microblog user management page build their query strings by concatenating the constant search type as a separate number, `"&stype=" + 3 + "&skey="`. The output is correct, but the code is noisy and easy to misread. Tidy the four first, previous, next and last page links so the fixed value sits inside the string. Rendered links and behaviour must stay exactly the same.

Right now Toppage, Prevpage, Downpage and Endpage each get an anchor whose href is glued together from txtPage.Text, a literal 3 added as an integer between two string pieces, userid, and the page target. The page target is 0 for the first page, then CurrentPagePrev, CurrentPageDown and TotalPageCount. C# string concatenation turns the 3 into "3", so the result is already "&stype=3&skey=". The problem is only in how it reads: the separate `+ 3 +` looks like it could be a variable or an arithmetic slip.

I'll fold the constant into the neighbouring literal in all four assignments and leave everything else alone. That covers txtPage.Text, userid, the page variables and the link texts. I'm not pulling the shared prefix into a local or switching to string.Format, though that would remove the repetition. I want the change kept as small as possible and the output easy to check against the current markup. No other code depends on this change. A check should confirm that each of the four rendered hrefs is character for character the same as before, including the stype=3 value.